Two visual problems show up when skills are cast. First, the cast animation that plays is always the skill's base animation, even when a different animation has been resolved for that cast, so the intended variant never appears. Second, effect stages ignore the forward and upward offsets set in a recipe. Every stage spawns at the player's feet or at the projectile's origin, and attached stages snap back to the player's origin. Offsets should be applied along the stage's facing, both for world-placed and attached stages, so that effects line up with weapons and hands.

In the cast path, the gate that checks the skill family and trigger combinations ends by calling `_assets.PlayAnimation(player,_baseAnimations[skillId])`. An `animation` value has already been worked out for this cast, probably after overrides have been taken into account. Indexing `_baseAnimations` again throws that result away. I switch the call to `animation.Value`. The `played` result still decides whether the repeating trigger starts, so that logic stays the same. I should check that `animation` always has a value wherever this branch can be reached.

For stages, `position` and `rotation` come from the captured `Origin`/`Rotation` for projectiles and from the player's live transform otherwise. No offset is ever applied. I add `rotation*new Vector3(0f,stage.Up,stage.Forward)` to the position, so that forward means the facing direction and up follows the same frame. The projectile launch direction is still `rotation*Vector3.forward`, so only the start point moves. Attached stages are different: parenting zeroes the local position, so the world offset is lost. After a successful spawn with `attach`, I set `localPosition` to the same offset. Expressed in the parent's local frame, that should match the world offset as long as the parent's rotation is the player rotation. `attach` is probably false for projectiles, because projectiles are never parented, but I want to confirm how it is computed. The `Up`/`Forward` fields on the stage type and the recipe parsing have to exist for this to compile and load, and they should default to zero so existing recipes are unaffected.

Tests should check that zero offsets leave positions unchanged. A non-zero forward offset should move a world stage along the player's facing, and a projectile should start ahead of its captured origin. An attached stage should end up with `localPosition` equal to the offset. The played animation should be the resolved one, not the base one.